Local variables across the web pages have misspelled or meaningless names, such as `Manger`, `a`, `b`, `ab`, `texta`, `da` and `dt1`. This makes the code hard to read and maintain. Rename them to descriptive, correctly spelled names that say what they hold, without changing behavior.

This page reads the `Mid` query string and passes it through `Myfuncation.Firecode`. It stores the result in a local named `Manger`, which is a misspelling of "manager" and also starts with a capital letter like a type name. It then uses that value in the count query against `Q_Manager` and, when a row matches, assigns it to `lbaccount.Text`. I'm renaming the local to `manager`. The rename is purely lexical. The query text, the `GetCount` check and the label assignment keep doing exactly what they do now.

The same cleanup applies across sibling pages. There, `Manger` becomes `manager`, including the `paybind` parameter. `a` becomes `did`. Running totals become `summoney` or `sumpoint`. `texta` and `da` become `girlid` and `ds`, and `dt1` becomes `code`. I'm only renaming, not restructuring the string-concatenated SQL, so that the change stays reviewable. Each local is confined to its method, so there are no outside callers to update. A build plus a quick page load with a known `Mid` should show identical output.